The tests never cover key-based authentication. Detection and installation through plink-bf and pscp-bf are tested only with passwords, so a break in the key path would go unnoticed. The tests should also exercise detection and install with keys taken from an SSH agent, alongside the existing password cases.

The detection test runs the plugin chain twice today, with and without externals. The TestHost.OSInfo helper always passes false for the key option to the OSInfo constructor, so the key path is never taken. The install test behaves the same way and never sets UseKeys. I am adding a useKeys parameter that defaults to false and passing it through to OSInfo. That keeps existing callers unchanged and avoids writing a second helper.

Keys only matter with externals, so I am adding a case for externals with keys, not the full cross product. In that case the password passed in is "unused". If the key path quietly fell back to the password, the test would then fail instead of passing. The external tools need an agent to get keys from, so the test host setup points SSH_AUTH_SOCK at an agent socket under Root. Something probably has to serve that socket, and that still needs checking. The test should confirm that detection still reports AIX7 and uses all 11 plugins when keys are in use.